Resubmitting a returned record with only some fields filled in wipes the fields left out. After an approved resubmission, a hold or retention payment loses its bank, payment type and cheque number in the verification details. Fields not sent should keep their stored values.

The update statements for returned records write most columns straight from the parameters. These include clientpos, clientinvoices, clientrecievables and advancepayments. Some columns already use coalesce, such as the dates and mobilizeadvance, but most do not. So a partial update nulls out rabill, rano, remarks, bankid and number. In the hold/retention test, the Update call sends only the reference, the invoice numbers, the paid and payment amounts and a date. The bank and cheque details from the first submission then vanish from the verification view. I'll wrap the optional columns in coalesce with the stored value. PaytypeId is probably an int that defaults to 0 when absent, so it needs nullif(@PaytypeId, 0) first. I'm deliberately leaving the amount columns (amount, basicvalue, total, hold, advance) as they are, because those are meant to be rewritten on resubmission.

The test should pin that after update and approval, GetVerificationHoldDetailsbyRefno or its Retention twin still shows "Bank / Cheque / CHQ1". The existing check that the invoice balance drops to 50 should still hold.